The relation from an invoice pre-code group member to its invoice pre-code group is declared as one-to-one. The member holds IpcId as a foreign key, though, and several members can belong to the same group. The relation should be treated as many-to-one. That way joins, prefetches and any code built on the relation metadata behave the same as the real data model. The doc summary and the inline comment should also stop calling it 1:1.

Today InvoicePreCodeGroupEntityUsingIpcId builds an EntityRelation with RelationType.OneToOne. It has "InvoicePreCodeGroup" as the mapped field name and false as the last argument. It pairs InvoicePreCodeGroupFields.IpcId on the PK side with InvoicePreCodeGroupMemberFields.IpcId on the FK side. The existing comment already admits the awkwardness: the member is the non-PK side "even though the relation is typed 1:1". That mismatch is the problem. A group has many members, and declaring the relation 1:1 tells the ORM to expect at most one member per group. That can probably give wrong behaviour when fetching or prefetching through the relation.

The fix is to change the relation type to RelationType.ManyToOne. Everything else stays as it is: the field pair order, the mapped name, the false flag and the InheritanceInfoPkSideEntity setup. The PK and FK sides are already correct for m:1. I also update the summary and the comment so they say m:1. I don't consider flipping the field pair or reworking the relation into a 1:n from the group side. This property is the member-to-group direction, and only its type is wrong.

Still to check: whether the group side's reverse relation is declared one-to-one too. It should be OneToMany, and its collection or navigator may need matching changes. Any generated entity code or persistence info that assumes a single related member should also get a look. A test should check that this property reports ManyToOne. It should also check that a group with two members loads both members, and that each member resolves back to the same group.